The limit-time shop window is out of step with the other shop and privilege windows in how it passes a commodity's id and shop type. It still qualifies the shop type as Proto.ShopType and casts commodity.config.proto.Id to uint before handing it to the backstage goods log, the voucher popup and the SDK pay call. Other windows already pass the id straight through. These call sites should pass the commodity id and shop type the same way across all shop windows. Pay, the voucher popup and logging should get the same id the server buy request gets, with no conversions in between.

Right now RefreshlimitTimeList asks ShopData for the list with Proto.ShopType.LimitTime. Between them, the display path, the buy path and OnBuyContinue pass (uint)commodity.config.proto.Id to Goodslog, TipsUtils.OpenVoucherPopWindow and SDKHandler.Pay. The fallback BaseRequester<DebugRequester>.Ins.ShopRMBBuy already receives commodity.config.proto.Id with no cast. Some other windows also call Goodslog and SDKHandler.Pay with the id uncast. So the uint cast is probably redundant, or is left over from an earlier parameter type.

I want to drop the casts rather than keep them "to be safe". An explicit numeric cast silences the compiler. If the id type and the parameter type ever drift apart, a cast can quietly change the value that reaches the pay SDK and the analytics log. Without it, a real mismatch becomes a compile error. It also means pay, the voucher popup, both Goodslog actions (1 when shown, 2 when payment starts) and ShopRMBBuy all see exactly the same expression. For the same reason, ShopType.LimitTime should be referenced the way the rest of the project resolves ShopType, not through the Proto qualifier. I still need to confirm that ShopType resolves in this file's namespace.

The same cleanup runs through the sibling windows. The privilege pack and month-card windows drop the same uint casts. Several windows drop (long) casts on costTypes[0][1] in Goodslog. One currency item SetData call now takes a third argument, so I'll follow that signature wherever it's used. A check should pin down that the id logged and sent to SDKHandler.Pay matches the one sent to ShopRMBBuy. It should also confirm that the limit-time list still comes back from GetShopList.